Several test files each carry their own private helper for "throw away what the session holds and read this entity back from the database." One takes an id and a type, one handles only `Kala`, one handles only `Chek`, and the sales tests call yet another `Reload`. They do not all work the same way: some clear the whole session and some evict a single object. So what a round-trip assertion actually proves depends on which file it sits in. I want one shared way to re-read a saved entity that every test file uses. That way the persistence checks mean the same thing everywhere and new tests stop copying a helper.

Right now this file has a private `Reloaded<T>(int id)` that calls `MercuryContext.ResetSession()` and then `MercuryContext.CurrentSession.Get<T>(id)`. The purchase tests have a `Reload(Kala)` that only evicts the one `Kala` from the current session and re-queries it through `ForooshgahContext.Kala.First`. The cheque tests have a `Load(Chek)` that resets the session and queries `ForooshgahContext.Chek.First`. The sales tests call a `Reload` on kala, factor and moshtari objects, and I still need to check where that one is defined. Four spellings cover one idea, and the evict-one-object variant can still hand back related objects cached from before, while the reset variants cannot.

I am putting a single `Shop.Reload` on the shared `Shop` test helper, since every test file already leans on `Shop` for fixtures. It takes the entity itself rather than its id, so call sites read `Shop.Reload(kala)` and nobody passes `x.ID` by hand. The type parameter has to be inferable from the argument, as in `Shop.Reload(chek)` and `Shop.Reload(factor)`. It also has to be explicit when I want a base type, as in `Shop.Reload<MahalJoghrafiaei>(shahr)` followed by a cast to `Shahr`, or `Shop.Reload<TarafHesab>(hesab)`. So the signature should be generic over an `EntityObject`-derived `T` and accept an argument of that type.

I choose the reset-the-whole-session semantics, not per-object eviction. A test that reloads `GoroohKala` and walks `Kalaha`, or reloads `Bank` and walks `ShobehHa`, wants the collection freshly loaded, not whatever the session still holds. Resetting the session gives that guarantee uniformly. The one place I must watch is the sales test that asserts `kala.GheymatForoosh` on the original in-memory object after reloading. That object stays usable after a reset, so the assertion keeps its meaning.

The awkward edge is the deleted user. `Assert.Null(Reloaded<User>(user.ID))` relies on `Get` returning null for a missing row. A `First`-based query would throw instead. So the shared helper should load by id through the session's `Get`, not through a LINQ `First`, so that a vanished entity comes back as null. Polymorphic loads such as `MahalJoghrafiaei` resolving to a `Shahr` also need to keep working, and `Get` on the base type should give the concrete subclass as before. Calling `Shop.Reload<Karmand>(peyk)` twice in one assertion is fine, because each call just resets and re-reads.

Beyond this file, I need to remove `Reload(Kala)` from the purchase tests and `Load(Chek)` from the cheque tests, and point their callers, including the `Raise` helper and the helper that confirms a received cheque, at `Shop.Reload`. The sales tests' calls need the same treatment, and whatever private `Reload` they rely on should go too. Those call sites that used `ForooshgahContext.X.First` will now go through `Get`, and that should be equivalent for existing rows.

The assertions themselves stay as they are, so the suite is its own check. Every round-trip assertion should still pass with the shared helper. The deleted-user case should still see null rather than an exception. The `Shahr` cast after loading as `MahalJoghrafiaei` should still succeed. If any sales or purchase assertion changes outcome, that would show it was depending on stale state that single-object eviction left behind.